The quiz window classes (alphabet, letter finder, tangram, scale and others) keep their reference to the GUI hierarchy manager in a field called `uq`. The name says nothing about what it holds, so anyone reading the code that creates footers, step buttons, score rows or images has to look up what `uq` means. I want that field to have a clear, descriptive name that says it is the manager, used the same way in every quiz window. Nothing the player sees should change: the same elements, images and material should result.

Right now every quiz window builds its UI through `uq`. In the alphabet window, `uq.CreateGUIHierarchyImage` makes the picture inside `buttonsWrapper`. `uq.CreateGUIHierarchyElement`, `CreateGUIHierarchyImage`, `CreateGUIHierarchyLabel` and `CreateGUIHierarchyButton` build the footer content, the sum wrappers and icons, the separators, and the previous and next buttons. `SetImage` assigns `uq.imageMaterial` to the raw image. `SetManager(GUIHierarchyManager _manager)` stores the argument in `uq` and then calls the parameterless `SetManager()`. So `uq` is simply the `GUIHierarchyManager` this window works with. The name hides that, and it is used dozens of times across several classes.

The fix is a plain rename to `manager`. I could add a property named `manager` that forwards to `uq` and move call sites over one at a time. That would leave two names for one reference, and the confusing one would stay around indefinitely. A full rename in one step keeps a single name and changes no runtime behaviour, because every access reads or writes the same reference as before.

The field is probably declared on the shared base `GUIHierarchyWindowQuiz`, since all these subclasses use it without declaring it themselves. I still need to check that declaration and rename it there. The base and every subclass then have to change together, or the project will not compile. That covers the alphabet, letter-finder (`GUIHierarchyWindowQuizBetuKereso`), tangram and scale windows, plus any other quiz window that touches `uq`. A project-wide search for `uq.` and `uq =` is the way to find them. I should also check whether any non-window code reads the field from outside.

One risk needs care. If the field is serialized by Unity (public or marked `[SerializeField]`) and a scene or prefab assigns it in the inspector, renaming it drops that stored reference. The window would then see a null manager until `SetManager` runs. I need to look at how the field is declared and whether any asset sets it. If one does, I should keep the stored value under the old serialized name, for example with `FormerlySerializedAs`. Naming clashes look unlikely: `SetManager` takes `_manager`, so no parameter shadows the new field name. Still, any method with a local variable or parameter literally called `manager` would now hide the field, so the search should cover that too.

What stays the same: the guards that reuse existing elements (`if (!footerShowQuestionsContent)`, `if (!stepButtonSeparator1)` and so on), the elements that are created anew on each call (`showQuestionsSumWrapper`, `iconsWrapper`, `sumWrapper`, `imageElement`), every sprite key and label key passed to the create methods, and the material applied in `SetImage`. Only the identifier changes.

For verification, the first check is that the whole project compiles with no remaining reference to the old name. Beyond that, a useful play-mode or edit-mode test would:
- call `SetManager` on a quiz window with a real `GUIHierarchyManager`, build the footer, and confirm that the expected named children exist under `footer` and `footerContent`;
- call `SetImage` with a texture and assert that the raw image's material is the manager's `imageMaterial`.

If the field turns out to be serialized, I would also open a scene that uses one of these windows and confirm the manager reference is still assigned after the rename.